The uninstall routine reads the "sspi", "stats-enabled" and "pmv-enabled" settings without saying what an absent key means. A missing setting should plainly mean false, so minimal configurations uninstall predictably and no stats or VP database is touched unless it was enabled.

Today the uninstall code calls Config.GetBoolean with only an XPath. That covers the "sspi" flag in the drop-database helper and the "stats/stats-enabled" and "pmv/pmv-enabled" checks that decide whether UninstallDropDB runs. The result for a missing key then depends on whatever the one-argument overload does, which the call sites never state. The settings handler elsewhere already passes false through a named dvalue argument, and I am switching that call to a positional false. That suggests the GetBoolean signature is probably being tightened so every caller supplies its default, and these single-argument calls have to follow.

Passing false at each call site is better than relying on an implicit default inside Config. An absent "stats-enabled" or "pmv-enabled" has to mean "do not drop that database", and an absent "sspi" has to mean login-based authentication. With false, the connection message keeps the login@ prefix. Every other single-argument GetBoolean caller in the project still needs a look. A test should run uninstall against a config without these keys and check that no drop is attempted.